In the list form, typing in the search box without first clicking a column header searches the default column (DESCRIZIONE, or otherwise the first column) as text. This fails on lists whose first column is numeric, such as the supplier list keyed by number. The default search should treat the column according to its real type, the same way it does after a header click.

Today txtCerca_TextChanged handles an empty sColonnaSel by looking for a column named DESCRIZIONE, falling back to the first column, and updating lblCerca. It never sets sTipoColonnaSel. The existing comment says the search is then always treated as text, so the type stays whatever it was before. A header click, by contrast, probably sets both the column name and its type from the column's Tag. On a list like the suppliers, where the first column is numeric, the text-style filter is therefore built against a number column. I will not add a second, separate type-detection path. Instead I take the type from DgListTab.Columns(sColonnaSel).Tag right after choosing the column, which mirrors the header click, and I update the comment to match.

One thing still needs checking: how the filter code interprets an empty or missing Tag, since Tag is an Object assigned to a string. A test should fill the supplier list so that the first column is numeric and DESCRIZIONE is absent. It should type a number without clicking a header, then assert that the filtered rows are the expected ones and that no error is raised.